Several HL7 message parsers carry comments that misstate the order in which segments are read. In the OUL_R24 v2.6 branch, for example, the comment claims UAC is read after DSC, but it is not. The comments should match the actual parse order so maintainers are not misled.

In the v26 branch of ConsumeTextSegments, UAC is popped early, ahead of NTE, PATIENT and ORDER. Only NK1 comes after DSC. The comment above the ORDER pop says both UAC and NK1 are read after DSC, which is wrong for UAC. The code is right and the comment drifted, so I only reword the comment to say that NK1 alone follows DSC. I considered moving the UAC pop to fit the old comment, but that would change how real messages parse. It would also probably break the round trip with GetER7, whose write order I should still confirm puts NK1 after DSC.

The same kind of drift shows up in sibling message classes. There are SFT and UAC comments claiming "after DSC" or "after MFE", and summaries promising "in order" segment lists. Those need the same correction. Parsing behaviour does not change. A v26 round-trip test that writes and re-reads a message would pin UAC's early position and NK1 after DSC, so future comment claims can be checked against it.